When the podium settings window is closed and reopened, or the podium's resource changes, the old window or the old animation set keeps its subscription to animation state changes. A replaced window keeps reacting, for example by flipping its own play toggle. Only the current window should follow the current clips.

Right now PodiumSettingsWindow subscribes ActiveAnimation_StateChangedEvent to _currentAnimations.StateChangedEvent in Resource_Changed, and never unsubscribes. The existing comment admits that the previous animation set keeps the handler. OnDestroy only detaches from _parentPodium.ResourceChangedEvent. So a destroyed window, or a window that switched to a new resource, still gets state events from the earlier AnimationExtension. Its _playSwitchToggle then changes along with the live window's toggle. I detach at both points where the link ends: in Resource_Changed before _currentAnimations is cleared, and in OnDestroy. In both places I null-check, because _currentAnimations can be null when there was no animation set or when the last resource had none. With the detach in place, the stale comment goes.

In the stand test, I reopen the settings through podium.OnSettingsClick() and run a frame. Then I read the new _settingsWindow and its _animationsContainer again, and drive play on the new window. The check is that the old window's play toggle stays off while the new one turns on.